The map's right-click menu is missing most of what users expect at the clicked spot. With an active waypoint, track or route there is no way from the menu to move a point, insert or delete a track point, split a track, track segment or route, or reopen a route in the trip planner. Selected data cannot be opened, played back, sent to a group, deleted or removed from there. Nearest-place searches, trips from or to here, adventure and BirdsEye creation, and map error reports are also absent. Each item should appear only when it applies. Separately, the track and route selection checks no longer build against the current selection accessors and need fixing.

Today the context menu builds its advanced route and track section in AddRouteAndTrackAdvancedMenuItems. That section offers joins and similar actions on the selection. Nothing builds the point-level edits on the active data, the actions on the selected features, or the "start from here" features. The menu items for those already exist as fields: mMovePointItem, mInsertPointItem, mDeleteTrackPointItem, mSplitTrackItem, mSplitTrackSegmentItem, mSplitRouteItem, mModifyInTripPlannerMenuItem, mOpen, mAnimate, mSendToItem, mDeleteMenuItem, mRemoveMenuItem, the find-nearest items, the trip items, and the adventure, BirdsEye and map-error items. They just never get added. I'll add three builders that follow the shape of the existing one. Each casts mRightClickData to bs.RightClickData_t or checks the selection, adds items behind the editor's enable queries, and ends with Module1.AddTrailingSeparator.

For the interact section I return early when there is no right-click data or when GetUserDataEditor().CanModifyData() is false. Then the checks go in a fixed order: active waypoint first, then active track, then active route. Track and route are also gated on the tool domain being kMapTools or the matching manage-tools domain, as the advanced section does. The same mMovePointItem serves both waypoints and tracks, so I set its Tag to eWaypointMovePoint or eTrackMovePoint every time it is added. That way a tag left over from an earlier menu can't send the click to the wrong tool. mInsertPointItem gets eTrackInsert the same way. The trip-planner item only shows when GetNavigationRouteProxy().ActiveRouteIsKnown(), which matches the guard already in HandleModifyInTripPlannerClicked.

The selected-features section returns on an empty selection. It then asks the UserDataEditor_t for PropertiesEnabled, PlaybackEnabled, CanSendData, DeleteEnabled and RemoveEnabled, one item each. I considered a single "has selection" gate, but the menu shouldn't offer things the editor would refuse. The extended section always adds find-nearest. It adds the recent-category variant only when MostRecentSearchCategory is not mpl.Items_t.kAllCategories, because otherwise it would duplicate the first item. The trip items depend on CanCreateData. Adventure and BirdsEye depend on their own visibility checks, and the map-error item is always present.

The other part is a build break. GetSelection().Trks() and Rtes() now hand back pointers to boost.multi_index.detail.TrackIndex and RouteIndex, not the old value types. The count is Count, not size(). So the comparison against the selection size has to dereference the pointer, and AddRouteAndTrackAdvancedMenuItems must be unsafe. HandleJoinSelectedTracksClicked and HandleJoinSelectedRoutesClicked take the result through var and pass it to JoinTracks and JoinRoutes, so they also need an unsafe context. HandleModifyInTripPlannerClicked probably touches a pointer-returning accessor too, so I'll mark it unsafe. Whether JoinTracks and JoinRoutes accept the pointer types still needs a look.

Something still has to call the three new builders from wherever the menu is assembled, in a sensible order around the existing sections. That caller needs checking. I also need to confirm that AddTrailingSeparator suppresses a separator when the section added nothing, or doubled separators will show up. The extended section calls it more than once.

Tests should pin down several things. With an active waypoint, only the move item appears, tagged eWaypointMovePoint. With an active track in a map or track domain, the five track items appear, and move and insert carry the track tool tags. An active route shows split, plus the trip-planner item only when the navigation proxy knows the route. Read-only data yields no interact items. An empty selection yields no selected-feature items. The recent-search item follows the category setting. The selection-size checks in the advanced section should behave as before for all-track and all-route selections.